RPDialog.Show's icon parameter is to be called icon rather than dialogImage, so that it reads like the familiar MessageBox API. Every caller that passes the image by name has to follow, or the client stops compiling. The dialogs must look and behave as they do today.

Here the save path builds up validationErrors and, if there are any, calls RPDialog.Show with a title, a lead-in message, the error list, a closing hint and MessageBoxButton.OK. It then returns false. The image is passed as the named argument dialogImage: MessageBoxImage.Information. After the parameter rename that name no longer resolves, so the call must use icon: instead. The other admin pages, the licence upload, the update error handler and the storage file picker need the same edit.

I am keeping the argument named and not switching to positional. That leaves the placement of optional parameters such as a possible owner or default button irrelevant. It also keeps each call readable, which matters where the first overloads have no buttons argument. Only the name changes here. The image value stays MessageBoxImage.Information, the buttons stay OK and the method still returns false. The main risk is a call that uses dialogImage but was left out. The build will catch it, and any leftover use of dialogImage probably still needs a search across the whole project.